Battle randomness repeats itself. Attacks, skill rolls, damage jitter and shakes that happen within the same tick get identical values, so many attacks in a row deal the same damage. Each draw should be independent, so that battles vary the way the deflection settings intend.

In BattleView's damage-motion coroutine, after WaitForFixedUpdate and reading the object's position and scale, the code sets UnityEngine.Random.seed to System.Environment.TickCount. It then draws the y and x offsets for the iTween move. That reseeds the global generator on every call. Any other caller that draws in the same millisecond tick gets a generator restarted from the same seed, so its sequence repeats. The same pattern is in BattleModel (damage, judgeTOF, randomSorter, randomSort, sound pick), CastSkillCalc and CastComponent. Fixing only one place would still leave the shared generator being reset by the others. So I remove every reseed and let UnityEngine.Random keep its own state. I don't add a fresh seed such as a per-call System.Random, because one continuous generator is all we need.

In this file the Range bounds and the DamageMoveRate and DamageMovePMY factors stay as they are; only the reseed goes. A test should make twenty back-to-back attacks with 10% deflection and assert that they yield more than ten distinct damage values.